The "search performed" headings above the WX and NOTAMs results are wrong. They say "UTC", but the time they print is the machine's local clock. On any PC that is not set to UTC, crews and dispatchers reading the heading get a misleading timestamp. In aviation that matters, because people compare the stamp against METAR/TAF and NOTAM times, which are all in UTC. The heading should show the real UTC time of the search, in the same yyyy-MM-dd HH:mm:ss format and with the same wording. This covers both the WX and the NOTAMs headings, wherever they are filled.

Right now the WX and NOTAMs headings are built in four places. There is a pair in the search routines that reset c_iStartNewHdgSearchAt, and a pair in the grid-driven routines that call GetAllAptICAOsOfCurrentArea. All four format DateAndTime.Now with "yyyy-MM-dd HH:mm:ss" and then append the literal text " UTC." DateAndTime.Now returns local wall-clock time, so the label is only correct when the workstation happens to run on UTC. Everywhere else the heading is off by the local offset, and during DST changes it is off by a different amount.

The least invasive fix is to change the time source to DateTime.UtcNow and leave the format string, the surrounding text and the control updates exactly as they are. One alternative would be to keep local time and change the label to say local. But the weather and NOTAM data being shown are all UTC, so a local stamp would be harder to compare against them. Another alternative would be to convert with ToUniversalTime. That would work, but it is the same thing stated in a more roundabout way. Strings.Format still receives a DateTime, so the output shape does not change. I'm also not changing when the stamp is taken: in each of the four routines it is set at the start of the routine, before any search work runs.

Each of the four assignments has to change, because missing even one would leave a heading that still lies. The SELNOTIX side has the same problem in its WX and NOTAM heading properties, which are labelled "Z", so those get the same switch to DateTime.UtcNow. That keeps the two tools consistent. I should also search the rest of the project for any other DateAndTime.Now or DateTime.Now that sits next to a UTC or Z label. A few minutes of difference between the two stamps is expected and fine; what matters is that the offset is consistent.

For testing, the stamp is taken inline from the system clock, so a unit test can't easily freeze it. The practical check is manual. Set the machine to a non-UTC zone, such as one with a large offset, run both the WX and NOTAMs searches through both entry points, and confirm that each heading's time matches UTC rather than the local clock. Also confirm that the format and the trailing text are unchanged. Repeating the check on a DST boundary date would confirm that no offset leaks through.